The web client's input-parsing errors are raised with a bare literal 1000 as the PrireTiaException code. These failures should carry a named, centrally defined input-parse error code, so callers and maintainers can tell what the number means and it stays consistent.

Right now the catch block throws PrireTiaException with the literal 1000 in three places. The first is when the exception is an XmlException. The second is when an inner exception exists. The third is for a CryptographicException. Each time the message is built from ResourceStrings entries plus the exception text. The same literal shows up in the parameter validation for DIC/cash register code and IČO. Nothing ties 1000 to a meaning, so a reader cannot tell it marks an input parse failure. I plan to cast PrireTiaErrorCode.WebClient.InputParseError to int at every one of these sites instead of writing the number. That keeps the constructor signature as it is. The messages and branch logic stay exactly the same.

The enum value probably needs to equal 1000 so callers that compare codes keep working. I still need to check that in the enum definition. I also need to find any other bare 1000 uses in the web client. The odd inner-exception condition uses ||, which I am leaving alone here. A test should assert that the thrown code is still 1000 for XML, inner-exception, cryptographic and parameter-validation failures.